A till that bootstraps while another device pushes a sale can silently lose that sale. The bootstrap reads the catalogue and only afterwards records its resume cursor. A change committed during the catalogue read can therefore end up after the cursor without being in the snapshot, and the first pull from that cursor never returns it. Every change committed while a bootstrap runs should be either in the snapshot or returned by the first pull from its resume cursor, even if that means some changes arrive twice.

In EfCentralSyncService.BootstrapAsync the resume cursor is the maximum CentralSyncChanges sequence. It is read after all the catalogue queries have run and the page has been sliced. Suppose a push commits after, say, the stores or barcodes query but before that final MaxAsync. Its change row raises the max, so the cursor jumps past it, yet the data it touched may never have been read into the snapshot. The nearby comment already admits changes can show up twice, but this ordering also lets a change go missing, which is worse. I will move the cursor read to just after ValidateScope, before any catalogue query. Anything committed after it is then guaranteed to come back from the first pull, at the cost of possible duplicates with the snapshot. The existing comment about idempotent pulls still holds, so I will keep it and reword it to say "before". Other options, such as a serializable or repeatable-read snapshot transaction, would be heavier and would need a look at how the factory opens connections.

The test has to push a sale while the bootstrap is in flight, after the cursor has been taken. I will use a DbCommandInterceptor that also acts as the ITenantDbContextFactory. When it first sees a command touching product_barcodes, which I take to be the last catalogue query, it runs the push once. I will then build a separate EfCentralSyncService on that factory, bootstrap with it, pull from bootstrap.ResumeCursor, and assert that the pushed sale's operation appears exactly once. The push itself goes through the normal t.Sync service so it commits on its own connection.